The test host that builds a minimal scene and loads every effect of the pack gives its objects hand-picked names like "Climber", "Body" and "Camera". The real game does not promise those names, so an effect that finds objects by name could pass under the host and still break in play. The host scene should be anonymous, so effects only work through the references the host wires up explicitly.

Right now the `Host` constructor names each object it creates: "PauseMenu", "Fade", "Climber", "LeftArm", "RightArm", "Hat", "Body" and "Camera". After that it connects the pieces directly. It sets `fadeBlackScript` on the menu and `hat` on the climber through `Base.setProperty`, assigns `arm_Left` and `arm_Right`, and adds the `Rigidbody2D`, `PlayerSoundManager` and `Camera` components to the right objects. Those names carry no meaning the host itself relies on. I suspect they let name-based lookups in effects succeed here that the game itself would not back up. That hides a fragile dependency instead of showing it.

I'll switch every one of these to the parameterless `GameObject` constructor. All component additions, `Hat.SetActive(false)` and the property wiring stay exactly as they are. Renaming the objects to something neutral would also hide them, but dropping the names altogether is simpler. It also matches how the other objects are set up, where the host assigns the reference itself. I still need to check whether any effect, or the host's own checks, look objects up by these names, and move them to the wired references where they do. A test should confirm that every effect loads and runs its first frame against the unnamed scene without throwing.